The screen tests skip the Sunlight and Microclimate screens and the Insights details/menu test. They all stop because the UICore text drop-down has no constructor, so its label is null and setting a selection fails. Once the drop-down can be constructed, these screens should get the same build, layout and draw coverage as every other screen, with no skips left behind.

Right now the test class keeps a NeedsTextDropDown skip reason, a separate ScreensWithDropDowns theory data set holding "Sunlight" and "Microclimate", and a skipped theory that forwards to ScreenBuildsLaysOutAndDraws. InsightsLoadsItsDetailsFromTheWeatherAndSwitchesGroupsFromItsMenu is skipped for the same reason. The cause lives in UICore. TextDropDown has no constructor, so its text label is never created, and any screen that sets a drop-down's selection hits a null there. That is being fixed alongside this work. TextDropDown now gets a constructor that builds its content, sets the drop-down content factory on the control and subscribes to Clicked. SearchDropDown gets a matching constructor.

With that in place, the workaround should go rather than just lose its skip attribute. I'm folding "Sunlight" and "Microclimate" into the main Screens data in their natural order and deleting the ScreensWithDropDowns set, the forwarding theory and the skip constant, so there is one theory for every screen. The Insights fact becomes a plain [Fact]. The existing assertion, that more than 500 ink pixels are drawn, now covers the drop-down screens too. The Insights test checks that the details load from the weather and that choosing a group from the menu switches groups. If either of them still fails, the constructors probably leave something else uninitialised and need another look.